The server test harness does not start up the way the player does. It sets the client's API address by reaching into one private ApiConfig start-up method by reflection, so any other load-time initialisation never runs. Its frame loop also never services sockets. As a result, tests of socket-backed features (the social, chat and majlis sockets) cannot complete, and instead sit until the 20-second timeout. The harness should run the player's full start-up and pump sockets every frame, as the app's Update does, so those features can be tested against a real local server.

Right now the fixture sets KK_API and then looks up ApiConfig's non-public static ReadDevBase by name and invokes it. That is brittle, because a rename silently breaks it. It is also partial, because it stands in for exactly one [RuntimeInitializeOnLoadMethod] and skips every other load-time method the player runs. The core tests' LocalServer has the same reflection call, so both places should switch to a single StubLoop entry point that runs the start-up methods meant to run before the scene. KK_API is still set before that call, so the address is read in the same order as before.

The deeper gap is in Frames. It loops on StubLoop.RunFrame and a 2 ms sleep until the body finishes or the deadline passes. Socket traffic is probably delivered through a pump that the app's Update drives, and nothing in this loop drives it. Any await on a socket event therefore never resumes. I add SocketIo.PumpAll right after each RunFrame, so a frame here matches a frame in the app: continuations run first, then socket events are dispatched.

I am also removing the DebugOut hook and the Logged property that fed the server console into the timeout message. The plain "no answer within 20 s" assertion is enough once sockets are pumped, and the static Func set per test instance is awkward shared state. The last-code lookup still reads the console directly, so that stays. A test should pin down that a round-trip over one of the SocialApi sockets finishes inside Frames, and that calls still reach the local server through the KK_API address.